Device attach and detach notifications are reversed. When a USB pulser/receiver is plugged in, waiters on the "detached" event wake up, and when one is unplugged, waiters on the "attached" event wake up. Also, channel bounds checking stays disabled forever after device init. Both should behave correctly so applications react to real hotplug events and channel-index errors are caught.

In the device-change handling, when `bAddedDevices` is true the code currently sets `m_ewhDeviceDetached`. When `bRemovedDevices` is true and `m_bOpen` holds, it sets `m_ewhDeviceAttached`. Anyone waiting on these wait handles gets the opposite signal. The fix is to swap the two `Set()` calls and leave the surrounding conditions alone. I want to keep the existing guards, including the `m_bOpen` check on the removal branch. A test should plug in a device and assert that only the attached handle becomes signaled, then remove it and assert that only the detached handle becomes signaled.

Separately, `m_bDisableChanBoundsCheck` exists so that `checkChannelIndexBounds` skips its check while init reads per-hash-code properties. At the end of init, where the model name is stored, the flag is set to true again, so it never clears. That line should set it to false, and the field's doc comment should say it is cleared when init ends. I still need to confirm where the flag is first set to true. A test should check that an out-of-range channel index is rejected after initialization.